The level's weapon registry only offers the plain test bullet. Weapons and items that need a sniper round, a shotgun shell that splits into pellets, or a 40 mm grenade that explodes and leaves a smoke trace have nothing to fire. This blocks item and weapon tests from exercising those behaviours. Register these bullet kinds alongside the test bullet so weapons can use them by name.

Right now RegisterWeapons fills the bullets dictionary with a single "test" entry. It is built through the generic Bullet<T> helper, which makes a GameObject carrying AmmoData plus the behaviour component. Anything that asks for another bullet kind finds no entry. The sniper round needs nothing beyond its component, so Bullet<SniperBullet> behind Engine.Asset is enough. The shotgun and grenade need fields set on their components after creation, so a one-line lambda won't do. I'm giving each its own static builder, passed to Engine.Asset as a method group, the same way MobileTurret is registered for items. The shotgun shell gets a pellet prefab, a test bullet named "Pellet", and a pelletCount of 6. The grenade gets ExplosiveRadius 3, ExplosiveRangeBonus 0.5, and a "trace" child with a ParticleEmitter placed 0.3 behind it, built with the existing Child helper.

The pellet is built inline rather than reusing bullets["test"]. That keeps each asset self-contained, though I should check that a nested prefab reference works with Engine.Asset. RegisterItems now runs after RegisterWeapons because the turret reads bullets["test"], and that order stays intact. Tests should check that a shotgun shell spawns six pellets and that a grenade detonates within its radius and leaves its trace behind.